A projectile's trail sound sometimes keeps playing after the projectile hits something. This happens when an arrow is shot and then deflected back, which counts as being shot again. Every impact should stop the trail and play the impact sound, however many times the projectile was shot before it hit.

In AudioWeaponTrailImpact, each trail starter (PlayBombTrail, PlayTeslaTrail, PlayFireTrail, PlayRocketTrail) starts its trail and then flips hasFired rather than setting it. The doc comment says this openly: the flag is true only after an odd number of onShot calls, and impacts stop the trail only while it is true. A deflected arrow fires onShot twice, so hasFired ends up false again and the impact does not stop the trail. I'll make each starter set hasFired to true and update the comment to say the first shot sets it. I'm keeping the flag instead of removing it because it still guards against stopping a trail that never started. All four starters need the same edit, or one arrow type keeps the parity bug.

The test should build a rocket arrow with a Timeline, an ArrowMovement and this component. It invokes onShot twice and checks that Rocket_Thruster is playing. It then invokes onHit and checks that the thruster has stopped, that Rocket_Explosion is playing, and that no exceptions were raised.